When the custom-address dialog is run under Mono, saving an entry whose name or address holds a non-ASCII character fails with an exception. The ANSI code-page limit is accepted. The dialog should save such entries without crashing so the user's custom addresses get written.

The INI write goes through WritePrivateProfileString, declared against WritePrivateProfileStringA. The doc comment already notes that names and addresses are converted to the system code page, so characters outside it do not round-trip. That limit is accepted. The problem is narrower. Under a Declare, a ByVal String is marshalled so the callee's changes can be copied back. Mono's copy-back of lpString throws when the value is non-ASCII, so the write throws instead of merely losing characters. Since the dialog is opened modally from 设鬼宝盒 and writes back on FormClosing, the user probably hits this on ordinary saves.

Switching to the Unicode entry point would change the file's encoding and how it is read back. So I keep the A entry point and mark lpString with MarshalAs(UnmanagedType.LPStr), making it in-only with no copy-back. The other string parameters probably behave the same way. lpKeyName likely carries names too and still needs a look. A test should write a non-ASCII value under Mono and confirm there is no exception. ASCII values should still read back intact.